The document controller actions, along with similar ones in the events, impulse archive and PDF controllers, store the mediator's result in a typed local only to return it on the next line. Return the result directly so these thin controllers read consistently, with no change in behaviour.

In GetDocumentCatalog and GetDocument, the mediator result is awaited into a local typed as QueryCatalog.Response or QueryDocument.Response, and that local is returned. The method's return type is ActionResult of that response, so the implicit conversion to a 200 result does the work. The local adds nothing: it is not logged, checked or changed. I can return the awaited Send call directly and the same implicit conversion still applies. The ProducesResponseType attributes, including the 404 on GetDocument, stay as they are. Whatever produces the 404 probably sits outside the controller and still needs a look, but this edit does not change it.

The same pattern appears in the events and impulse archive controllers and in the PDF action, which wraps a FileContentResult in a local. I am making the same edit there so the codebase stays uniform. I am keeping the explanatory comments. Existing endpoint tests should still pass unchanged: same status codes and the same response bodies.